Some language rows use a text key such as UI_TOWN_652 as their id instead of a number. String("KEY") cannot find these rows today, so the key is logged and shown raw. Looking up a text key should return that row's text, so UI strings named by key display properly.

Right now TableManager keeps language rows only in _dicDesignLanguage, which is keyed by int. When the loader reads a row, it parses "id" as an integer. A row whose id is a text key has no usable integer id, so it is either lost or filed under a meaningless index. String(string) only handles keys that parse as ints. Any other key falls through to NoData and is returned unchanged. So I will add a second store, _dicDesignLanguageKey, a Dictionary<string, DesignLanguage>, and declare and construct it beside the int dictionary.

Numeric ids still go first. For text ids, the loader checks whether the id parses as an int. If it does not, the row is stored under its raw id string. The loader has to clear this store along with the int store on reload. String(string) then consults it before logging. A test should scan the sources for String("KEY") calls and assert that every key resolves to something other than itself.